The migration manager fails during the unload step when no intersection has run beforehand. That step writes to the intersection log, which in that case was never set up. Unloading should work whether or not an intersection happened first, and it should still respect the intersection-log configuration setting.

Right now this method builds LogExecution lazily, using the UCPMGREnableDebugLog setting, but it never makes sure LogIntersection exists. The unload step further on writes to LogIntersection. That field is probably only created on the intersection path. So when a caller goes straight to unload, the log is null and the write probably throws a null reference. I want to create it here with the same guard-on-null pattern used for LogExecution. That keeps it close to the point of use and leaves the intersection code alone.

The log should be named "MGRIntersection". Its enable flag should come from UCPMGRAllowIntersectionLog, using ValidateConfig with the entity config value as the fallback and upper-casing it, like the execution log. I still need to check that the intersection path builds it with the same arguments, so behaviour doesn't diverge. A test should run the unload without any prior intersection and confirm that no exception is raised and that the log gets entries when the setting allows it.